The record count field in the device configuration section is saved exactly as typed. Empty or non-numeric entries reach the data row as raw text instead of a proper integer or a null value. It should be validated and converted like the other numeric fields, with blank input stored as null.

Right now the row's record-count column gets `recordCountBoxes[section].Text` directly, while the neighbouring columns are set to `DBNull.Value` or typed values. A blank box therefore writes an empty string into what is probably an integer column. Mistyped text is passed through unchecked, and the data layer probably fails or stores junk later. `mainWindow.ParseField` with a `ViewModes.FieldKind` probably already handles this parsing for other inputs, so I'll reuse it with `FieldKind.CELE` for a whole number. Falling back to `DBNull.Value` when `.Value` is null keeps the column nullable. That is better than a local `int.TryParse`, which would duplicate the shared rules and whatever error feedback `ParseField` gives.

I still need to check whether `ParseField` marks invalid input in the UI or returns null, and whether saving should stop in that case. Tests should cover a valid integer stored as a number, a blank box stored as `DBNull`, and non-numeric text not stored as a string.